The user-menu editor mishandles two situations when it opens a menu file. First, if one menu's name is the start of another's, such as "More" and "More tools", a button that walks to the shorter name can be filled with the longer menu's entries. Second, an include file that cannot be found makes opening the file fail outright instead of telling the user. Each button should show its own menu, and a missing include should give a clear message and leave the tab as a cancelled Open does.

In BuildBranch, the menu lookup searches FormattedText for the text Menu" followed by the node name, with no closing quote. The search for "More" therefore also matches Menu"More tools. It matches whichever of the two comes first in the text, which for a file that defines "More tools" before "More" is the wrong one. I'll add the closing quote to the search pattern so only the exact name matches. This is a smaller change than parsing menu names into a dictionary. For the missing include, GetFormattedText throws an ArgumentException when a file doesn't exist. PopulateTreeView checks only the top-level file, so an include that doesn't exist surfaces as an exception that isn't handled. I'll catch ArgumentException around the GetFormattedText call, show the message with ShowMessage, call Config12Dmenu_Load to reset the tab, and return before the tree is touched. I'll also update the comment in GetFormattedText.

The test should write a file where "More tools" is defined before "More", with two buttons walking to each. It should then assert that the first button's only child is "Short" and the second's is "Long". Next it should point an include at a file that doesn't exist and assert the tree ends up empty. The message box is modal, so the test needs a timer that closes it.